When a 3D operator's property bag opens in current-time mode, it starts out showing parameter values at the wrong moment. It uses the absolute timeline position, but the operator's own time starts at its record-in point. Values should match the frame under the playhead as soon as the bag is created.

New3DOperatorProperty builds an OperatorPropertyBag, sets ParameterPointTimeType to ParameterPointTimeType_Current, and seeds CurrentPos with (MTime)Position. The doc comment says the Position event updates CurrentPos later as the user moves. The bag's parameter points are probably stored relative to the operator's start, so seeding with the absolute Position puts the initial view off by RecIn. It only looks right when RecIn is zero. I'll seed with Position minus RecIn and update the doc comment to match.

I still need to check that the Position event handler already subtracts RecIn. If it doesn't, the first move would jump back to an absolute time, so both paths must use the same offset. If the playhead is before RecIn, the result is negative, and I should confirm how the bag handles a negative CurrentPos. A test should place an operator with a nonzero RecIn, set Position, create the bag, and check that CurrentPos equals Position minus RecIn.